When the chart asks for confirmation before deleting an alert condition set, a trendline or vertical line that carries checked conditions, or a condition set that is currently in alert, only an explicit "No" cancels the deletion. If the user dismisses the confirmation dialog some other way, for example by closing its window, the item is deleted anyway. Dismissing a warning should never count as agreement. Deletion should happen only when the user explicitly answers "Yes"; every other outcome should leave the chart and its conditions untouched.

Every delete path in this panel calls ShowConfirmDialog with option type 0, a yes/no dialog, and then does `if (choice == 1) return;` or `return false`. So the code treats 1, the "No" answer, as the only way to cancel and lets every other value fall through to the removal. This happens in the alert-set removal that calls RemoveConditionSet, in the highlighted-item delete for a Trendline with HasCheckedConditions and for a FixedVerticalLine with a conditionOwner, and in the later method that handles Trendline, FixedVerticalLine and ConditionSet items, where the last case is guarded by ConditionSetInAlert.

The cause is a negative test in the wrong direction. A yes/no dialog can probably return values other than 0 and 1, most likely when it is closed from the title bar or with Escape. Any such value is not 1, so the removal goes ahead. I prefer to invert the test so that only 0, the "Yes" answer, lets the delete proceed, meaning `choice != 0` returns early. I could instead add a check for the closed value next to the check for 1, but then I would have to know every value the dialog can return. Requiring an explicit yes is simpler and keeps working if the dialog ever gains another way to be dismissed.

The same pattern exists elsewhere. One file compares against NO_OPTION and needs to compare against YES_OPTION instead. The condition set dialog's delete button tests `n == 1`, and the comment there describes the old rule, so it needs updating to say that any answer other than 0 keeps the dialog open. In this file the return value stays as it is in each path: the highlighted-item delete still returns false when cancelled, and the void paths still just return. Nothing else in these methods needs to change.

Tests should drive each confirmation with three answers: yes, no, and a dismissal that is neither 0 nor 1. Only yes should remove the trendline's alert conditions, the vertical line's conditionOwner, or the condition set, and only yes should trigger RedrawChart in the alert-set path. The other two answers should leave the items in place. In the highlighted-item path, a test should also check that a cancelled delete returns false.